The upgrade loop that walks the 80 teams looks up each TEAMDATA element twice: once for adding the stats nodes and once for filling in the board's attribute defaults. It should look each team up once and produce the same upgraded document. This keeps the loop easier to read.

For each i from 1 to 80, the loop calls AddStatsNodes with its own SelectSingleNode on "/LEAGUEDATA/LEAGUE/TEAMDATA[i]". It then runs the same query again into `team`, which it uses to default optionInningsDoubleHeader from optionInn and to give FGKOLOR an empty "alt". Both queries return the same node, so the second lookup is redundant. It also hides the fact that both steps work on one element. The comment about what the board reads sits above the second lookup, even though it describes the attribute defaults. I'll declare `team` first and pass it to AddStatsNodes, then put the comment just after the Nothing guard, where the defaults begin.

I keep AddStatsNodes ahead of the `If team Is Nothing Then Continue For` guard. Moving it after the guard would change behaviour when a team index is missing. It already receives Nothing in that case today, and how it handles that still needs a look. A test should upgrade a league and confirm the output is unchanged: each team gets its stats nodes, optionInningsDoubleHeader copies optionInn only when absent, and FGKOLOR gets an empty alt only when missing.